The sign-in inside the activities screen lets a player claim only one day per calendar day. The sign-in screen itself pays every day that is unlocked and not yet claimed. The activity list should behave the same way, so a player who has missed days can catch up from either screen.

In LoadSignIn, UIWoderfulActivi marks the days before signDay as finished. It lights up and enables the signDay item only when the PlayerPrefs flag "isSignIn" is 0. That is a once-a-day gate. The sign-in screen instead compares the claimed count with "dayNum_CanGet", the number of days unlocked. So a player with several unlocked days can claim just one of them here, and the two screens disagree. The fix is for canSign to read day == signDay && signDay < PlayerPrefs.GetInt("dayNum_CanGet", 1). I default to 1 so that a fresh save can still claim the first day. The summary comment should say the same thing.

Whatever writes "isSignIn" still needs a look, but the activity list no longer has to rely on it. The test should tap the single interactable day repeatedly, with a small cap on the number of taps, until none is interactable. It should then assert that "SignInGetDay" equals "dayNum_CanGet", so it checks both that the unlocked days are paid and that nothing beyond them is.